The ELSD detector misbehaves in two ways. The pre- and post-sequence phases send the detector the wrong calls: preparing a sequence ends it, and ending it prepares it. On machines whose locale uses a comma decimal separator, extending a running method's stop time fails. Both should work correctly whatever the regional settings.

In the module access class, PerformPreSequencePhase calls m_moduleController.DoPostSequence, and PerformPostSequencePhase calls DoPrepareSeqence. They are simply swapped. I'll make each phase call its matching controller method and keep the odd DoPrepareSeqence spelling as it is, since that name belongs to the controller. A test can put a recording proxy in front of the controller's detector interface. It then runs pre- and then post-sequence and checks that the calls arrive as DoPrepareSeqence followed by DoPostSequence.

The extend-run path adds extendTime to dMethodRuntime and formats it with a plain ToString(). That uses the current culture, so on de-DE the value goes out as something like "0,75". The module then probably doesn't echo back the same command code, and the extension counts as failed. Formatting with CultureInfo.InvariantCulture fixes it at the source, and it doesn't touch the global thread culture. A test should switch the thread to de-DE, download a method with a set stop time, extend it, and restore the culture afterwards. Other numeric parameters sent to the module probably need the same check.